When a report writer preview filter is saved, the first three group-by levels, the sort fields and the rdo option are stored on the report, but the fourth group-by level is silently dropped. After reopening, the report loses its fourth grouping and comes out grouped differently than the user chose. Saving the preview filter should keep all four group-by levels along with everything else.

UpdateReportWriterPreviewFilter builds an UPDATE on ReportMain that sets FirstGroupBy, SecondGroupBy, ThirdGroupBy, the three sort fields and rdo for the given ReportId. ForthGroupBy is not in the SET list, so whatever the user picks there is never written, even though the ReportMain object has the property. The fix is to add ForthGroupBy=@ForthGroupBy to the SET clause, keeping the spelling the column and property already use. The "@" marker is swapped for dbconn.ParamSyntax and parameters are keyed with GetParamSyntax(), so the new placeholder follows the same rules as the others. I still need to check the parameter dictionary further down the method. If it already adds a ForthGroupBy entry, the SQL change is the only one needed. If it does not, I must add one, or the statement will fail on an unbound parameter. A wider refactor, such as building the SET list from the object, would be out of scope for this bug.

A test should pin the full round trip. It inserts a ReportMain row, sets all four group-bys, a first sort and rdo, calls UpdateReportWriterPreviewFilter, then reads the row back through GetReportWriterFilter. It asserts that each value matches, ForthGroupBy most of all. This also probably checks that GetReportWriterFilter returns that column.